The BTL output code no longer builds against the updated shared foundation and geometry libraries. The enums it relies on for design units, line-segment direction and piece faces now use different member names, and the design-units type appears to live in a different namespace. I want this file to compile again and to behave exactly as before: imperial inputs still scale to millimetres, reference sides still resolve the same way, and truss eave checks still orient sides as they did. BTL files for production machines must not change.

Today the file checks `DesignUnits.Inches` in `ScaleNumber`, orients segments with `LineSeg.Direction.Down` in the reference-side logic and the truss eave check, and falls back to `PieceFace.NoFace` when looking for the opposite face. The shared libraries now name these members differently, so each reference has to move to its new name. `DesignUnits` probably comes from `LormeNix.Foundation.Units` now, so that namespace needs a using directive.

The mapping matters more than the compile fix. `Inches` becomes `Imperial`, `NoFace` becomes `None`, and `Down` becomes `RightAboveToLeftBelow`. Sibling BTL code turns `Descending` into `RightAboveToLeftBelow` and `Left` and `ClockWise` into `LeftBelowToRightAbove`. So I am choosing the descending variant wherever the old code pointed segments down. I will not invent a new convention here, because reference-side equality in `GetReferenceSide` depends on both segments getting exactly the same treatment. The new name also spells out the horizontal tie-break, so I still need to check how purely vertical and purely horizontal segments are handled. If that differs from the old `Down`, RS assignments for square-on members could flip. The truss overload with `Tolerance.Distance` keeps its tolerance argument. The existing comments still describe the behaviour, so they can stay.

Tests should pin down the following. `ScaleNumber(2, 1)` under imperial units still yields "00000508". `GetReferenceSide` returns the same side whichever order the polygon points run in, and a parallel opposite side still maps to RS2. Truss eave side detection is unchanged for a typical lower-left eave. An unmatched face in the opposite-face lookup returns `PieceFace.None`.